The control-data enum members in IControlDataEnums carry redundant or vague names. The Stroke values repeat their type as a prefix (StrokeState_End, StrokeState_Start), and the TransferMultiSystem values such as FromLeftFirst or FreelyDefinable do not say clearly what they mean. The members should get clearer, non-redundant names, and every consumer, including the stroke control-data view model, should keep working with unchanged behaviour.

The stroke control-data view model switches on StrokeInstruction twice. The first switch picks the translation entry for the stroke context: StrokeEndControlDataStrokeContext or StrokeStartControlDataStrokeContext. The second sets IndicatorIconResource to "StrokeEndCd16" or "StrokeBeginCd16", derives the white icon by appending "_White", and picks ColorCdStrokeEnd or ColorCdStrokeBegin. Both switches use the old members IControlDataEnums.Stroke.StrokeState_End and StrokeState_Start. Once the enum declaration is renamed to End and Start, these case labels no longer compile, so I have to update them. A type alias or keeping obsolete duplicates would only prolong the clumsy names, so a plain rename of every reference is the cleaner path. The TransferMultiSystem members get the same treatment in their view model, e.g. FromLeftFirst becomes FirstFromLeftToFirstRow.

Only the identifiers change here. The translation entries, icon strings and colours must stay as they are. Before renaming, I still need to check whether the enums get persisted or serialized by name anywhere. If they do, a rename would break stored data, and the underlying numeric values must also stay put. A test should assert that End and Start still map to the same entry, icon, white icon and colour as before.